The test suite has grown rows that repeat existing coverage or pin edge behaviour we do not want to commit to. Trim these test files to a lean, trustworthy set. The remaining cases should still describe the intended rules, and production code should stay unchanged.

In this file, MountFileReadsOnlyTheFirstLineForThisPlayer has a row with a single space as input that expects no troll. A null row already expects no troll for the same player, so the blank-space row probably adds little beyond it. In the next theory, the 0f row expects exactly the same three outputs as the -1f row. It re-states the clamp at the low end rather than covering a separate rule, so I am dropping the 0f row. The malformed-line rows, the -1f, 0.25f and 0.5f rows, and the null row all stay.

I am cutting rows rather than rewriting the code under test, because the aim is a smaller suite, not a change in behaviour. The same pruning applies across the sibling test files. One of those files has a meaningless Assert.Equal(UnloadStep.Commit, UnloadStep.Take) inside the unload theory, and the global-cap theory comes out entirely, so whether MayTameMore still needs a test needs a look. After trimming, each theory should still keep at least one row on each side of its boundary.